The Setup application has no screen for bearings. Users can't see, filter, edit, delete or add the bearings of the configuration they are editing. Provide a "Bearings" screen that lists all bearings and lets the user edit, delete and filter them. It should also offer an add menu so new bearings can be created from that screen.

Screens are registered as ViewModel in the container, and the application shows them in order. Each one is a LayoutViewModel that holds one or more grids over the Read store. Nothing today registers a bearing screen, so I register one more ViewModel with NameId "Bearings". It wraps a BearingSetupModel named "AllBearings" with edits, updates, deletes and filtering turned on.

The add menu is a single BearingAddViewModel built from the Read store and the validation engine. The window probably looks for Addable on the layout, while the screen's grid uses its own Addable. So I assign the same instance to both rather than building two that could drift apart. A separate unnamed registration, like the AssociationRelationshipsViewModel one, isn't needed, because nothing outside this screen resolves the add menu.

The constructor's last argument is null, which I assume means no parent filter, so every bearing shows. That is worth checking. A test should resolve the ViewModels and find "Bearings". Its layout's Addable should be the same object as the grid's Addable, and the grid should allow edits, deletes and filtering.